The existing-games list shows the wrong state for stored games. When setup is confirmed or a match starts, ends or is finalized, the service that keeps each local game up to date stores a free-form state name such as "Setup", "Started", "Ended" or "Finalised". Those names do not line up with the states the list reads back (NotStarted, SetupCompleted, InProgress, Finished, Finalized). The stored game should carry a state the list understands, so that each game shows where it actually is in its lifecycle.

Today `ExistingGamesService` handles `SetupConfirmed`, `MatchStarted`, `MatchEnded` and match finalization by assigning `GameState.X.ToString()` to `localGame.GameState`. `ModelTranslator` then calls `TryGetGameState` and ignores the result, so when the text doesn't parse it falls back to the enum default. "Finalised" against "Finalized", and "Started" or "Ended" against the read-side names, can't round-trip, so games are probably reported with the wrong state. `LocalGame.GameState` is moving to the typed `QuadeTra.LiveStats.Models.GameState`, and the translator will read it directly.

I'll assign the typed values in each handler. Setup confirmed maps to `SetupCompleted`, match started to `InProgress`, match ended to `Finished`, and finalized to `Finalized`. I won't keep the strings and just fix their spelling, because the names would drift again. Typing the property lets the compiler catch mismatches. Several imported namespaces probably expose a `GameState` and a `LocalGame`, so I'll alias both to the LiveStats types. Otherwise the handlers could silently pick the UI model enum.

Games already on disk with the old strings still need a look. Whatever now deserializes `GameState` has to cope with them or map them. If it doesn't, the translator's switch throws `ArgumentOutOfRangeException` and fails the whole list. Tests should raise each of the four events and assert the stored game's state, and check that the translator maps every LiveStats state to the matching UI state.